The phone login from the login screen and the automatic re-login from saved credentials each work out the device type ("android" or "ios") on their own. That logic should live in one place, so both paths always send the same value to the login request and cannot drift apart.

Right now LoginView's login handler starts with "android" and uses UNITY_ANDROID / UNITY_IOS preprocessor branches to pick the device type. It then passes that to PostDataHelper.GenerateLogin with the account, password, SystemInfo.deviceUniqueIdentifier and language. LoginStatus repeats the same block for the saved-phone auto-login. Both copies agree today, but if a platform is added, or one default changes, only one of them is likely to get updated.

I'll put the block in a public static method on LoginStatus, since it already owns the auto-login path, and have both call sites use it. A separate helper class would be overkill for one method. The default of "android" stays, so builds other than Android or iOS keep sending "android". Nothing else in the GenerateLogin calls changes. A test should check that an iOS build yields "ios" and any other build yields "android", for both the login screen and the auto-login.